The minimap code has a method whose name is misspelled, "UpdateHeadeInfoVisible", when it should read "head info visible". The typo makes the method harder to find by search and is a small source of confusion. The method should have the correct spelling, and every caller should use it, with no change in behaviour.

UpdateHeadeInfoVisible decides whether a player's minimap marker is shown. Per its doc comment, the marker is hidden while the player is invisible or dead, and a null player leaves visibility as it is. The name has a stray "e", and I want it to read UpdateHeadInfoVisible. This is a pure rename. The body, the null check and the visibility rules all stay exactly the same. The same pass is fixing similar slips elsewhere, such as OnButtonFBLiskClick and the vague local names.

The method is public, so I can't just edit the declaration. This file calls it in two places: the per-player update path that runs before the sprite sizing, and the loop over m_dicPlayerInfo.Values that also calls Translate. Both callers need the new name. I still need to search the rest of the project for callers outside this file, including string-based or reflective lookups, because the compiler won't catch those. I'm not keeping an old-name alias, since that would keep the typo around. A test only needs to show that the project compiles and that marker visibility behaves as before for a visible player, a dead or invisible player, and a null player.